The mixing table view model no longer matches the shared collection-change actions and input group types. Both sets were consolidated, and the other view models and input catalogs were moved to the new names. This class still switches on the old action names and groups the soundboard input under the old group values, so it does not build. The input rows need to react to add, remove, reload, update, hide and unhide events as they do today. The soundboard entry should land in the same group as in the other mixing table view model: the move-from-another-channel group when an output target exists, and the Wave Link features group otherwise.

This view model listens to two streams of collection events. For mix events it reacts only to a reload and re-enqueues the mix rebuild on the dispatcher. For input events it switches on the action. Adds skip inputs that already have a row, matched by InputId. Removes and hides both drop the row and dispose it. A reload clears the list, disposes the old rows and calls LoadInputChannelsSorted. Updates only touch Wave device inputs. Shown reuses the add path, duplicate check included. It also builds a single SoundboardInputDescription whose group depends on _soundboardService.HasOutputTarget. None of that behaviour needs to change. The names it relies on are what broke.

The cause is the consolidation of CollectionAction and InputGroupType. The surrounding code already uses the new forms. Device lists switch on CollectionAction.Reload and CollectionAction.Update, the catalogs pick InputGroupType.TransferFromOtherChannel and InstalledApps, and the other mixing table view model gives the soundboard TransferFromOtherChannel or WaveLinkFeatures. So here I map Reloaded to Reload, AddedOrCreated to Add, Removed to Remove, Updated to Update, Hidden to Hide and Shown to Unhide. For the soundboard I replace System with TransferFromOtherChannel and Other with WaveLinkFeatures, which mirrors the sibling view model exactly. I could keep local aliases or a translation layer for the old names, but that would split the vocabulary again, and the rest of the code has already moved. A straight rename keeps every case body intact.

The riskiest mapping is Shown to Unhide. It is a meaning match, not a spelling match, so I want to confirm that whoever raises the event for making a hidden input visible again now raises Unhide. I also want to confirm the consolidated enum actually defines Add, Hide and Unhide. The other call sites only prove Remove, Reload and Update. Elsewhere, some older AddOrRemove handling now keys on Update. That is probably fine here, since this class treats Update as a Wave-device refresh, but if an emitter sends Update where it used to send AddOrRemove, these rows would only be refreshed, never added or removed. That deserves a look at the emitters. The comment on the unhide case still says "Shown", so I'll reword it to match the action it sits under.

Beyond this file, any remaining references to the old member names in other projects, tests or XAML converters that format group headers need the same update. The header text and sort order for TransferFromOtherChannel and WaveLinkFeatures probably come from shared code, and the soundboard should now appear under those headers.

Tests should raise each input action and check the rows. Add with a duplicate InputId creates no second row. Remove and Hide dispose and drop the matching rows. Reload rebuilds the list in sorted order. Unhide adds the input back exactly once. A mix Reload triggers the mix rebuild while other mix actions do nothing. Another test should pin the soundboard group: TransferFromOtherChannel when HasOutputTarget is true, WaveLinkFeatures when it is false.